In `TransferActivity.TransferCallback`, the `IAsyncResult` parameter is named `async`. That name is a contextual keyword in C#. It reads confusingly next to the async-related calls and could cause trouble with newer language features or analyzers. I want the parameter to have a clear, non-keyword name with no change in behaviour.

`TransferCallback` receives the completed request as a parameter called `async`. The method passes it to `_communicationManager.EndSendRequest` and then reads its `AsyncState`. When the send status is successful, it casts that state to `Tuple<IRequestBuilder, IDeviceNode>`. The code compiles today only because `async` is a contextual keyword. It still reads like a modifier, and anyone reading `async.AsyncState` has to stop and parse it. A verbatim `@async` would work too, but it just keeps the awkward name. Renaming the parameter to `asyncResult` matches the `IAsyncResult` type and the "async result" wording already in the comment.

The rename covers the XML doc `param` tag and both uses inside the method. The method is private and is passed by method group to the begin call, so callers probably don't depend on its parameter's name. I'll confirm that nothing uses a named argument for it. Behaviour is unchanged, so the existing tests of the success and failure paths of the transfer callback should pass as they are. No new test is needed.